In the routine that builds the electronic-invoice payload, the local StringBuilder that collects the sale lines is just called `items`. That is misleading. It does not hold item objects or rows. It holds an already serialized, comma-separated JSON fragment that gets spliced into the payload under the `"items"` key. Someone reading the payload assembly can easily mistake it for a collection. Please give it a name that makes clear it is JSON text. The payload sent to `registrar_fe.php` must stay exactly the same.

The method first splits the response from `crear_ticket.php` on '↔', then splits each row on '▲'. For each row it adds column 3 to `total` and appends a JSON object to a StringBuilder named `items`. That object carries the description (escaped through `CadenaJson`), quantity, price and VAT rate. A comma goes before every object except the first. Later, `items` is concatenated between `"items":[` and `]` inside the `datos` string. The name matches the JSON key and the idea of ticket rows, but the value is really a piece of serialized text. At the point where it is spliced into `datos`, nothing tells the reader that.

I'm renaming the builder to `itemsJson`. The name now says what the value is, and it no longer echoes the `"items"` key literal on the same line. The code around it suggests a bigger option: collect the rows into typed objects and let a serializer produce the whole payload. I'm not taking that route. It would change how numbers and strings are formatted, because `c[0]`, `c[2]` and `c[4]` go in raw, and it would likely change key order or whitespace too. The request is about readability and nothing else, so behaviour must stay fixed.

The rename touches three places: the declaration, the `Append` call together with its `Length > 0` check, and the concatenation into `datos`. I still need to check that `items` is not used anywhere else in the method. If I missed a use, the build would fail or, worse, it would refer to a different variable. Nothing else changes: the loop, `total`, `RegistrarVenta`, the `registrar_fe.php` call and `BorraTemporal` stay as they are.

A test should pin `datos` byte-for-byte for a fixed `crear_ticket.php` response. It should include a single row, several rows (so the comma separation is checked), an empty response (which must still give `"items":[]`), and a description that needs escaping. Running it before and after the rename should give identical strings.